When a card payment is authorized by the PIN pad but printing its receipts then fails (for example, no ticket printer is configured), the sale is treated as not charged. The saved transaction is deleted and the operation reports failure, even though the customer's card was actually charged. Separately, when the PIN pad times out and we ask the gateway whether the operation went through, the check always asks about a payment, even for a refund. An authorized operation should stay recorded and count as charged whatever happens to its receipts, and the timeout check should ask about the operation actually attempted.

Today the card operation method wraps everything in a try/catch. If anything throws after the transaction is created, the catch deletes it through `_operacion_en_curso.DeleteTransaccion`, logs a warning and returns false. That includes a failure while printing the receipts after the PIN pad has already authorized the charge. So a missing printer turns a real, authorized charge into a vanished transaction, and the sale shows money still owed. I want the catch to tell the two cases apart. If the transaction already has its `Respuesta` stored, the authorization happened. I keep the transaction and return true. Only a transaction with no response gets deleted, and that case still returns false. The warning log stays as it is in both cases. I add a short comment so nobody "simplifies" this back.

The second problem is in `CheckErrorTimeout`. On a timeout-type error it calls `fnDllOperConsulta` to see whether the operation was in fact authorized. It hardcodes the operation type as "PAGO". For a refund, that asks the wrong question: it could miss an authorized refund, or match an unrelated payment with the same ticket number. Both call sites, after `GetError_OperPinPad` and after `GetError_OperComContable`, already have `tipo_operacion` in scope. I pass it through as a new parameter and drop the local constant. I update the doc comment to say it is PAGO or DEVOLUCION.

While I'm in the driver lookup, the `ManagementObjectSearcher` and the collection from `Get()` are never disposed. I wrap both in using blocks. The foreach body stays the same.

The test should set up a card sale and clear the "Printer" setting so receipt printing fails, restoring the setting in a finally block. It then asserts three things: `Cobrar` returns true, the stored transaction still exists with a non-empty `IdentificadorRTS`, and `GetResumen_venta()` is zero. I should confirm that `Respuesta` is assigned before printing starts; if it is set later, the catch would still delete the transaction. A refund timeout test would also be worth adding, but it depends on how easily the PIN pad library can be faked.